The unified budget wizard action no longer compiles. The wait-form position enum now lives in the shared splash library instead of the plugin's own Enums namespace. The legal act type values have also been renamed to the Polish terms for an order and a resolution. This action still uses the old names in both places, so the plugin cannot be built. It should build again without any change in what users see. The progress form should still appear centred while the XML and the report are generated. A budget-changing order should still be labelled as an order, and every other category as a resolution.

This wizard action calls WaitFormInternal.ShowWaitForm twice, once before building the unified XML and once before building the report. Both calls pass Enums.WaitFormPosition.Center. It also picks the legal act type from the category of the last amendment's header. Model.BudgedHeaderCategory.ZarzadzenieZmieniajaceBudzet maps to LegalActType.Decision, and every other category maps to LegalActType.Resolution. Neither of these names resolves any more. WaitFormPosition now comes from Solmeren.WindowsForms.Splash.Common. The LegalActType members are now zarzadzenie and uchwala. The new names are probably what ends up written into the generated XML, so their spelling matters.

Other files in this set import Solmeren.WindowsForms.Splash.Common and drop the Enums prefix, so I do the same here instead of writing the long namespace at each call site. That keeps every call to ShowWaitForm looking alike. I still need to check two things. First, whether this file sees another type called WaitFormPosition, which would make the short name ambiguous. Second, whether BudgedHeaderCategory stays where it is. For the legal act type I only swap the enum members and keep the condition exactly as it is. ZarzadzenieZmieniajaceBudzet still gives zarzadzenie, and any other category, including an unexpected one, still falls through to uchwala. The "w sprawie zmian w budżecie " prefix and the Center position stay as they are.

A test should build a result whose last amendment has the budget-changing order category and check that the legal act type is zarzadzenie. It should also cover any other category and check that it gives uchwala. If the XML serializer writes enum names, a check on the output file would show that the element value carries the Polish name.